On the accounting voucher screen, checking whether an account is multi currency fails with a database error when the name matches no account, for example an empty second line. Such a name should count as not multi currency, so foreign-currency vouchers can be entered without the screen breaking.

Today the check selects B6 from Master1 for MasterType 2 and the given name, with apostrophes doubled. It then reads rs.Fields("B6").Value straight away. The comment above that read already warns that the name must match an existing account, because with no row the recordset is at EOF and reading the field raises an ADO error. That assumption fails once the check runs for a line whose account name is empty or unknown. This probably happens more often now that vouchers carry a currency and rate and their bill references keep that currency.

I could guard every caller so it never passes an empty or unknown name, but the callers may be several and each would need the same test. Checking rs.EOF in the function and returning False covers all of them at once. "No such account" honestly means "not a multi currency account". A matched row with a null B6 is a separate case that still needs a look. A test should call the check with an empty name and with a name that matches nothing, and expect False with no exception.